Removing model objects through the deep remover casts the IDF reader to a plain list of IDF objects before removing the matching entry. That cast is fragile and may fail or miss bookkeeping. Removal should go straight through the reader so the model and IDF stay in step.

DeepRemove and DeepRemoveAll keep a model list and the IdfReader in step. Right now they take the IdfObject off the reader by casting the reader to List<IdfObject> and calling Remove on that. The cast only works if IdfReader really is, or derives from, List<IdfObject>. If it is, the call still goes to List's non-virtual Remove, which skips any removal logic the reader defines. If it is not, the call throws at runtime. I would rather call idf.Remove(element.IdfObject) directly, which means IdfReader must expose a Remove that takes an IdfObject. I still need to check that it does and that its signature fits. While I'm here, I'll rename the constructor parameter from _idf to idf, since this.idf already tells the field apart.

DeepRemoveAll still copies the matches with ToList before it loops, so removing from the list during the loop stays valid. A test should build a reader with several objects and remove one element, and separately remove a predicate-matched set. It should then check that the model list and the reader's contents both lose exactly those objects and nothing else.